When the program runs anywhere other than Windows, for example under Mono on Linux or macOS, the generated BMPs do not end up in the program folder. The four save paths join the startup folder and the file name with a hard-coded backslash, so elsewhere the backslash becomes part of the file name. Both the normal and the "on" image, whether named from the typed text or from a user-entered name, should be saved in the program's own folder on every platform.

Right now each of the four save routines builds its path as Application.StartupPath + "\" + name + ".bmp", or + " on.bmp" for the black variant. That covers the TText pair and the NewName pair, the first NewName save under On Error GoTo notext. A backslash separates directories only on Windows. On a Unix-like system it is an ordinary character, so the file probably lands in the parent of the startup folder under a name like "bin\AB12.bmp". To make this portable, I'm swapping the literal for Path.DirectorySeparatorChar in all four places. Path.Combine would be tidier, and the tests use it. But keeping the concatenation leaves each line's shape, and the " on" suffix handling, exactly as it is, and it touches nothing else. The file needs System.IO in scope for Path, which is worth checking. The NewName error handler still catches invalid names, so that behaviour stays the same.

A test should click the save button with "AB12" typed and check that "AB12.bmp" and "AB12 on.bmp" exist at Path.Combine(Application.StartupPath, …). It should also check that they load as bitmaps matching the previews. That test fails wherever the backslash is not a separator.